The OPC UA identifier tables in the core stack lag behind the current standard nodeset. Several standard nodes have no numeric constant today: the JSON encodings of the user identity token types, UserTokenPolicy and MonitoringFilter; the encodings and data types around configuration updates, log records, trace/span context, name–value pairs and the verbose alias-name type; the Resources object; the application configuration object type; and the IdType and NumericRange data types. Code has to hard-code raw numbers to reach these nodes, and new generated structures cannot report their type and encoding ids. Every such node should have a named constant with the standard value.

This file holds the raw numeric ids of standard nodes as public uint constants, one section per node category. There are sections for objects, object types and data types, and each section is kept in ascending numeric order. A companion file wraps each number in a static readonly NodeId, for example by reading Opc.Ua.Objects.FieldTargetDataType_Encoding_DefaultBinary. Generated encodeable classes then expose those NodeIds through TypeId, BinaryEncodingId and XmlEncodingId. So the numeric constant is the root, and anything that wants a NodeId for a standard node depends on it existing here.

The need comes from structures and enumerations that are now being generated. The verbose alias-name structure, the configuration-update enumeration and the log/trace record types are examples. The new AliasNameVerboseDataType class returns DataTypeIds.AliasNameVerboseDataType and ObjectIds for its binary and XML encodings. The NodeId wrappers for those need matching entries here, or the companion file will not compile. Beyond the generated types, the standard also defines JSON encoding objects for UserTokenPolicy, the identity token family and MonitoringFilter. It also defines the Resources object, the ApplicationConfigurationType object type, and the IdType and NumericRange data types. Users currently have no named way to refer to any of these.

I am adding plain constants in the same shape as the existing ones, each with the same one-line doc comment pattern, and placing each one by its numeric value within its category. The generated classes suggest a shortcut: build a NodeId from a literal number directly inside them. That would scatter magic numbers and break the single source that the NodeId wrapper file and other code rely on, so I keep the numbers here. Keeping the numeric order matters too. It is how people scan these tables, and it makes a duplicate or misplaced value obvious when reviewing.

There are some edge cases. A new NumericRange struct lives in the same Opc.Ua namespace, while here NumericRange is a member of the data-type constants section. Because one is nested inside a class, the two should not clash, but any code that now names NumericRange without qualification should get a look. "Resources" is a generic member name in the objects section and could shadow something in code that uses a static import, which is probably rare. ConfigurationUpdateTargetType appears twice, as a data type (15538) and as the stem of its two encoding objects (16541, 16590). Those sit in different sections, so the names do not collide. Each value has to match the standard nodeset exactly, because a wrong number silently points at a different node.

Other pieces have to move together with this. These are the NodeId wrapper entries for every new constant, the generated encodeable classes and enumerations that consume them, and probably the type-factory registration so decoders can map the encoding ids back to the new classes. The generated classes for LogRecord, SpanContextDataType, TraceContextDataType, NameValuePair, LogRecordsDataType and ConfigurationUpdateTargetType likely need the same treatment as AliasNameVerboseDataType.

A test should pin down that each new constant carries the standard value, for instance AliasNameVerboseDataType as 24051 with encodings 24262 and 24353, or IdType as 256 and NumericRange as 291. It should check that the matching NodeId wrappers equal new NodeId(value) in namespace zero. It should also check that the ids exposed by an encodeable such as AliasNameVerboseDataType line up with them. A reflection pass asserting that no two constants within one section share a value would catch copy errors, and a binary and XML round-trip of the new structure would confirm the encoding ids resolve.